The project no longer builds against the current label enums. The common yes/no dialog compares its OK sound against a "no sound" label that no longer exists, and callers compare the dialog's selection result against an old yes/no enum. The dialog should compile again, keep playing or skipping its confirm sound as before, and give callers a clear, dialog-owned way to tell a "yes" result from a "no" result.

Right now UIDialogCommon checks m_OKSeID against SEFileLabel.SE_NONE in two places: the single-button path, where A or B closes the dialog, and the two-button path, where A on position 0 plays the OK sound. SEFileLabel now starts at NONE, so SE_NONE no longer resolves. Both checks should compare against SEFileLabel.NONE. The behaviour stays the same: a caller that passes NONE, as the load screen does, gets a silent confirm. UIDialogTraining has the same problem with NOT_PLAY and needs the same fix.

GetSelectPos returns an int, and the save and load sequences compare it to eDialog_YN.SELECT_0 and SELECT_1. I'd rather not revive that generic enum. Instead I'll declare a small nested eSelect with YES and NO inside UIDialogCommon, so the meaning sits next to the dialog that produces the value. YES must stay 0 because the sound check tests m_SelectPos == 0 directly, and YES maps to the left/confirm button. The Initialize calls that passed eDialog3Type_UD2.NONE become a literal 0, which I assume is the same value, though that's worth checking. Other callers of GetSelectPos probably need the same update. A test should pin down three things: choosing the left button returns eSelect.YES, choosing the right one returns NO, and passing NONE as the OK sound suppresses the sound on both paths.